Fade-out coroutines compute alpha as sec minus elapsed time, so any duration other than 1 starts the fade at the wrong opacity. For example, sec 1.5 starts above full, and the sprite sits fully opaque before it visibly fades. Every fade-out should go from fully opaque to transparent over the requested duration, whatever value is passed.

In Ending.GoAlpha0 the loop adds Time.deltaTime / 2f to aTime while aTime < sec and sets alpha to sec - aTime. That only maps to a 1→0 ramp when sec is 1. With the 1.5 used here, alpha begins at 1.5 and is effectively clamped at opaque for the first stretch. A sec below 1 would start partly transparent. ClearObj.GoAlpha0 and ManagerSt08 carry the same formula and need the same fix. Other fade-out copies probably exist and still need a look.

I'll normalise to 1 - aTime / sec. That gives a true 1→0 ramp over sec, and the halved deltaTime keeps the real duration at twice sec. Clamping sec - aTime would not help, because the fade would still run for only the final second, so I'm not doing that. The last step can overshoot slightly below 0, as the old code could. A sec of 0 skips the loop entirely. I'll also correct the doc comments. A test should check that alpha starts near 1 and ends near 0 for several sec values, including 1.5.